Reading WAV files goes wrong in three ways. If the fmt and data chunks have an odd-sized chunk between them, such as a 9-byte LIST chunk and its pad byte, the chunk walk loses its place and the data chunk is not found. The same walk gives up at a chunk of size zero. The byte-by-byte scan for "data" can loop forever when a 'd' sits in the last few bytes of a file that has no data chunk. That scan also takes the duration from the file length, not from the data chunk. Voice durations and sizes should come out right for these files.

There are two readers here. The first scans byte by byte for a 'd'. It steps back one byte, reads eight bytes into btheaderchunk and compares the first four with "data". On a miss it seeks back 7, so the next ReadByte lands just after the 'd'. That only holds when the read really returned eight bytes. Near the end of the file it returns fewer, and going back 7 moves the position before the 'd'. The scan then finds the same 'd' again and never finishes. I will keep the count that Read returns and seek back by one less than it. That lands right after the 'd' whatever was read, so the scan keeps moving forward until the file ends. Overlaps like "ddata" are still caught.

The same reader sets duration as (fileinfo.Length - 44) × 8 divided by the bit rate. That is only right for a bare 44-byte header. Any extra chunk is counted as audio, and a file with no data chunk still gets a duration. Using tempWavInfo.datasize fixes both cases: no data chunk gives 0. I chose datasize over a better guess at the header length because it is the value the file itself declares.

The second reader walks from chunk to chunk using each chunk's size. It only seeks when chunksize > 0, so a zero-size chunk ends the walk. RIFF also pads odd-sized chunks to an even length, and this code ignores that. After a 9-byte LIST chunk it lands one byte short, reads nonsense as the next chunk id, and never reaches data. I will allow chunksize >= 0 and seek past the pad byte as well (chunksize + (chunksize & 1)). A zero size should not loop, because the position is probably already past the 8-byte header when the skip happens. I still need to check that in the loop.

There is one edge case. An odd last chunk with its pad byte missing passes the streamLength >= chunksize check, then seeks one byte past the end. The next header read should probably just come back short, but I want to confirm that this ends the walk. For tests, the Wav helper needs to write the pad byte for an odd extra chunk and include it in the RIFF size. The existing LIST test should use 9 bytes and still expect datasize 16000 and a duration of 1.0. A new test should spell the id "DATA" and put a 'd' sample in the last seven bytes. It should run GetWavInfo0 with a timeout and expect datasize and duration both to be 0.